When a duty point's cross-curve exceeds a limit (max head, NPSH available, torque, power, or current), the routine that finds the reduced speed for each point passes the wrong NPSH value into the speed-limit and recalculation routines. It takes the pump's NPSH curve by position, and silently uses zero when that curve has fewer entries than the point list. Flow, head and power already come from the per-point values, so NPSH is out of step with them. This can give wrong limiting speeds and wrong recalculated NPSH, especially for NPSH-limited duties. Every limit check should use the NPSH that belongs to the same point.

In the loop over cross-curve points, each limit check that trips calls one of GetSpeedHead, GetSpeedNpsh, GetSpeedTorque (for Vfd, Motor and Hydraulic), GetSpeedPower (for each position) or GetSpeedCurrent. Two later calls recalculate the point and write into the CrossCurveFlow arrays by ref. Every one of them gets flows[index], heads[index] and consumedPowers[index]. For NPSH, though, each gets the expression (data.NpshPump.Length > index) ? data.NpshPump[index] : 0.0. That reads the pump's NPSH curve at the same position as the point index. It assumes the pump curve and the point arrays are aligned one to one.

I don't think that assumption holds. The flows, heads and consumedPowers arrays are the per-point inputs for this calculation. In the same scope there is an npshHeads array, which is probably filled next to them with the NPSH for each point. data.NpshPump looks like the pump's own curve data, which need not have the same length or sampling. When it is shorter, the guard quietly puts in 0.0. That zero then flows into the speed search and into the ref-updated NpshHead of the cross-curve. When it is long enough but sampled differently, the value is simply from another point. GetSpeedNpsh is hit worst. It solves for the speed at which required NPSH meets data2.DutyPoint.NpshAvailable, so a zero or mismatched starting NPSH gives a nonsense limit. The other limits may only pass NPSH through for the recomputed point, but that still leaves the stored NPSH inconsistent.

The fix is to pass npshHeads[index] in all nine places, which matches how the other three per-point values are passed. I'd rather not keep the length guard and just swap the source, because a guard on npshHeads would hide a real sizing bug. If npshHeads is built next to flows, it should have the same length, and indexing it directly makes a mismatch fail loudly. I also don't want to resample data.NpshPump at flows[index] inside this loop. The per-point array should already hold that value, and doing the work a second time here risks the two drifting apart. Before relying on this, I still need to confirm where npshHeads is filled and that it has an entry for every index the loop visits, including points where the NPSH curve is absent. In that case it should probably hold 0.0, which keeps the old fallback for pumps with no NPSH data.

Edge cases are worth a look. A pump with no NPSH curve used to give 0.0 everywhere through the guard. Now it depends on what npshHeads holds in that case, and I want it to be zero, not uninitialised or NaN. The NPSH check itself still compares data3.DutyPoint.CrossCurveFlow.NpshHead[index] with NpshAvailable and requires NpshAvailable > 0.0, so that trigger condition stays as it is. Only the value passed once it fires changes. The speedLimit > 0.0 && speedLimit < maxAllowedSpeed filter after each check also stays the same.

No other files need to change. The signatures of the GetSpeed* helpers and the recalculation routine stay the same; only the argument changes. I should still check the rest of this method for any other place that indexes data.NpshPump by the point index in the same way, since the same mistake could be there too.

A test should build a duty point where the pump NPSH curve has fewer entries than the cross-curve, or is sampled at different flows, and NpshAvailable is set low enough to trigger the NPSH limit. It should assert that the limiting speed and the recalculated NpshHead match those computed from the point's own NPSH. A second case with no NPSH curve at all should confirm the results match the earlier zero-NPSH behaviour.